The enemy's animation choice relies on a remembered state name that can disagree with what the animator is actually playing, for instance after the hero plays a hit on it. The enemy should re-issue an animation only when its animator is not already in that state.

Each update, the controller picks `next` as "attack" when the hero is within `agent.stoppingDistance`, and otherwise keeps the value set earlier in the method. It then calls `animator.Play` when `next` differs from the cached `state` field or when layer 0 is not in `next`. The second test already covers the hit case: once the hero plays a hit on the enemy, the current state no longer matches `next`, so the enemy resumes fighting. The first test is where things go wrong. The cached field only changes when this script calls Play. If the animator moves into `next` by some other route, such as an animator transition, `state` is stale and the script calls Play on a state that is already running, which probably restarts the clip.

I'll drop the `state` field and let the animator's current state be the only check, so Play runs only when layer 0 is not in `next`. That keeps the hit recovery intact and removes the redundant call. Nothing else in the file uses the field, so removing it is contained. Because the field is private, nothing outside this class can read it. A test should confirm that Play is not called while the animator already sits in `next`. It should also confirm that Play still fires after a hit interrupts the enemy.